The Word grader can calibrate SmartArt colour schemes, but it has no way to tell which SmartArt effect style (Flat, Polished, Cartoon and so on) a student applied. We want a fingerprint of an effect preset: its name plus the effect markup the nodes share, such as shadows, bevels and 3D scene settings. We also want a colour-scheme fingerprint that stores the scheme's English name, its definition uri and the name the sample's localized Office showed. With both, SmartArt style tasks can be calibrated and graded the way colour schemes already are.

Today the SmartArt colours extractor maps colour-definition suffixes to names and falls back to the raw suffix for unknown ones. It has no record of what a colour scheme looked like in the sample. It also has nothing for effect presets. Effect presets are not named anywhere in the part a node points to. They show up only as markup in each node's shape properties: under a:effectLst, a:scene3d and a:sp3d. So the way to compare presets is to reduce that markup to a comparable shape.

I'll flatten it into a sorted, ordinal-keyed dictionary. Each attribute below one of those three containers gets a key made of the element path under the container, dot-joined with the attribute name. Examples are "bevelT.prst" and "outerShdw.srgbClr.val". Namespace declarations are skipped, so prefixes don't leak into the fingerprint. A sorted dictionary keeps the serialized output stable for calibration tables. I could compare XML subtrees directly instead, but that would be brittle with element order and namespaces. Flat keys also make diffs readable.

A node can be styled in its own spPr and also through its presentation shapes, so the reader takes a list of spPr elements and the first one that sets a key wins. Callers must pass the node's own spPr first. Only direct children of spPr that are in the DrawingML namespace and have one of the three container names count. Empty containers contribute nothing.

Tests should pin the path format for nested colours and confirm the precedence when two spPrs set the same key. They should also confirm that namespace declarations are ignored and that elements outside the containers are excluded. The extractor that produces these fingerprints, and the check that consumes them, still need wiring.